When a hero skill has several additional effects, its completion callback fires once per effect instead of once for the whole skill. Whatever listens for the skill's end then runs more than once. The callback should fire exactly once, after every additional effect has finished.

The method plays the effects in show.AddtionEffect, choosing a path by show.AddtionEffectType. Each effect plays asynchronously, and its per-effect completion closure invokes callback whenever callback is non-null. With N effects the caller gets N callbacks, and the first arrives as soon as the fastest effect ends rather than the slowest. That likely makes the skill sequence advance too early, or more than once.

I'll count the effects into a local before the switch. Each completion closure decrements the shared count and calls back only when it reaches zero. That holds in all three branches that currently call back. The counter is captured per call, so overlapping skills don't interfere. A single-effect skill behaves as before. An empty effect list would start the count at zero and never call back, so I should check whether an empty list reaches this point or is caught by the earlier early return. Tests should cover two or three effects finishing in any order with exactly one callback, plus the single-effect case.